Customers saved by the Boa Vista credit check can end up with an empty negativado field. The customer form (ficha) reads that field when it opens those customers, so it has to hold a value. Each saved customer should have negativado filled in.

The credit test already checks what ends up in cred_analise for the test CPFs: restriction, score and limit. It does not look at the clientes row the save creates. The comment I'm writing says the save leaves negativado to the column's default. If that default is missing, or a null gets written explicitly, the row holds null. Then opening the customer in the ficha probably breaks or misreads it. The fix likely means the save writes a value itself, or the column's default has to be guaranteed. Which place is right still needs a look at the insert code and the schema.

Whatever the fix turns out to be, the test should check the result in the database. It should assert that no clientes row with one of wc_cpfs has a null negativado, by counting such rows and expecting zero. That catches the problem whether it comes from the insert or from the schema, and it covers every CPF in the batch, not only the one with a restriction.